Under AS 5216 (method 38), the concrete pry-out resistance comes out at 0.75 of the EN 1992-4 value. This happens because the pry-out resistance factor is set to 0.75 for that method. Equation (7.39c) carries no such factor, and AS 5216 uses EN 1992-4's pry-out unchanged, so VRk,cp should be k8 × NRk,c under both standards. Australian users currently get an understated shear capacity. The hand-check test should also cover AS 5216, so that both methods are held to the same numbers.

`CENComputeRFactor` returns 0.75 when `design.Details.MethodId == 38` and 1.0 otherwise, and pry-out applies it. For the slab in the hand-worked test, EN 1992-4 gives VRk,cp = 2 × 50.35 = 100.7 kN. Under AS 5216 the same design probably reports about 75 kN. The cause is a reduction that (7.39c) does not contain. AS 5216 handles capacity reduction elsewhere and takes the pry-out formula as is. I considered keeping the method switch and only changing the value. Since the factor is 1.0 for every method, though, the function simply returns 1.0, and its summary should say why. I am keeping the function rather than deleting it, so callers and the place where a factor would enter stay visible. I still need to check for any other callers that expect 0.75 under method 38.

On the test side, `TheConcreteConeIsEquation71ByHand` becomes a theory with methods 3 and 38, passing `method` through to `Calculate`. It should pin the cone N0Rk,c of 19.01 kN, the pry-out StrenghtNominal of 100.7 kN, and the interaction exponent of 1.5 for both methods. Running the AS 5216 case also asserts `GammaN` = 1.5 and every other cone value against the EN 1992-4 hand numbers. If that case fails on any of them, I need to see whether AS 5216 differs there for a good reason before changing anything beyond the pry-out factor.